The main menu tests check that each screen opens from its menu entry, but nothing covers the inventory count screen (InventarioEdit). That screen does not open empty: a modal list of existing inventory counts comes up first, the user picks one, and the screen loads it. If that picker returns the wrong row, or the screen ignores what was chosen, no test fails. I want a test that opens the inventory count entry from the real menu, selects a known count in the list, accepts it, and confirms the screen holds that count and its warehouse.

The existing tests in MenuPrincipalTests open a Principal, call Abrir with a Menu_BL entry and inspect the form that comes back. The salesperson case, for example, checks that cbZona has a DataSource. InventarioEdit is different because opening it shows a modal XtraForm list first. Abrir blocks until that dialog closes, so the test cannot reach into the list after the call returns. I start a WinForms Timer before calling Abrir. Its Tick runs on the same message loop as the modal dialog, finds the open modal XtraForm, focuses the row whose id_registro is 9901 in the grid's MainView, and clicks the "Aceptar" button inside the FlowLayoutPanel. Those control names and the button caption are my assumptions about how the list dialog is built, and I still need to check them against it.

The test needs a known row, so I insert a toma_inventario record (codigo_inventario 9901, almacen '7', today's date, estado '01') and delete it in a Finally block, so a failed assertion does not leave it behind. Today's date probably keeps the row inside whatever date filter the list applies. For the insert and delete I add a small Ejecutar helper that opens a SqlConnection on General.Conexion() and takes parameters as name/value pairs, which needs an Imports of System.Data.SqlClient. The Tick handler stops the timer before it touches anything, so it cannot click twice. I dispose the timer once Abrir returns.

The assertions pin the handoff from list to screen: Id_Registro must be 9901 and Codigo_Almacen must be 7. A chosen row that gets dropped, or a different row loaded, both fail the test. One edge case: the loop only focuses a row if 9901 is present. If the list filters it out, the dialog accepts whatever row has focus and the Id_Registro assertion fails, so the test reports the problem instead of hanging.